On Windows, the OpenVPN process manager keeps its own copy of two pieces of logic. The first is the whole management-port connection: connecting with retries, reading lines, sending commands and closing. The second is the mapping from the service's failure reasons to exceptions, which is duplicated from the GTK manager. The two copies can drift apart, and the connection handling cannot be shared with other code or swapped out in tests. I want one shared implementation of each, with the Windows manager keeping only its Windows-specific failure cases. Callers and observable behaviour should stay the same.

Today `OvpnWpfProcessManager` owns the management connection itself. It keeps an `IOvpnSocket` behind `socketLock`. `ConnectToManagementPortAsync` closes any old socket and builds an `OvpnSocket` from the pid and `managementPassword`. It then retries `ConnectAsync` against the local host every 100 ms until `connectTimeoutMilliseconds` runs out, and after that wraps the `SocketException` in an `OvpnManagementCommunicationException`. A background loop splits the received UTF-8 text on '\n', trims '\r', and raises `MessageHandler`. `Send` appends a newline when one is missing and throws if it is not connected. `Stop` calls `CloseSocket`. `ThrowOnFailure` handles `FailureTap` and `FailureStart` itself, but it also copies every case from `OvpnGtkProcessManager` and falls back to `OvpnProcessFailedToStartException`.

The problem is duplication. The GTK manager already has a private `ThrowOnFailure` with the same cases. Any new failure reason added there would silently map to the generic exception on Windows. The socket code is a self-contained component that happens to be embedded in the process manager, so it cannot be reused and cannot be handed in from outside.

I am moving the connection logic into an `OvpnManagement` object that the manager receives through its constructor. `ConnectToManagementPortAsync` becomes a plain forward to `management.ConnectAsync` with the pid, port, password and timeout. `Send` forwards to `management.Send`, and `Stop` calls `management.Close()`. `MessageHandler` becomes an event with explicit add/remove accessors that subscribe straight to the management object's event, so existing subscribers keep the same `EventHandler<string>` signature. I could have extracted a base class or a static helper instead, but composition keeps the manager small. It also lets tests pass their own instance without a type hierarchy tied to gRPC. Once this is done, `System.Text`, `ManagementHost`, the lock and the reader loop all leave this file.

For failures, I keep `FailureTap` and `FailureStart` as explicit cases, because those reasons only come from the Windows service. Everything else goes to `OvpnGtkProcessManager.ThrowOnFailure`, which I widen from private to internal. This puts the null, empty and unknown handling in that method. I still need to confirm that it returns for null and "" and ends in `OvpnProcessFailedToStartException`, which is what the Windows copy did. What matters is that the Windows cases stay explicit cases in the switch, so that "tap failure" and "failed to start" never reach the generic fallback.

There are a few edge cases. With forwarded event accessors, the sender a handler sees is probably the management object rather than the manager, so I should check whether any subscriber relies on the sender. `ConnectToManagementPortAsync` is no longer `async`. If `ConnectAsync` throws synchronously rather than returning a faulted task, the exception would surface at the call instead of at the await, so that behaviour needs a look. `Stop` still closes the management connection after the service call, including the path where the stop call fails and a default `WcfServiceStopResult` is used.

Every construction site needs the second argument. The service client tests pass `new OvpnManagement()`, and whatever DI registration or factory builds the manager needs a look too. Tests should pin the failure mapping case by case: tap, start, each shared reason, an unknown string, and null or empty producing no exception. They should also show that lines pushed over the management port reach `MessageHandler` subscribers, and that `Send` before any connection still raises `OvpnManagementCommunicationException`.